The check-type catalogue now names the preferred-spelling check PreferredSpelling. Other checks code already uses that name, but this file's switch statements and comparisons still refer to PreferredSpellings, so the project no longer builds. The references need to follow the catalogue's name so the build works again. Preferred-spelling results must keep the handling they get today: they skip the per-result loop, and their regex pattern is built the same way as before.

In this file the preferred-spelling check appears in three places. It is a `case` guard in the first switch, where it falls through to `break` with the other ids and so skips the default loop over `arrStringResults`. It is a `case` guard in the second switch, where it goes into the block that rewrites `regexPattern`. And it is the `else if` branch inside that block, which drops the pattern's last character and prefixes nothing. All three compare `(int)checkType.Id` against `(int)CheckTypes.PreferredSpellings.Id`. Other files already refer to `PreferredSpelling`, so the member is now named that way and the old name no longer resolves.

I could add an alias named `PreferredSpellings` in `CheckTypes`. I'd rather not keep two names for one check, so I'll just point these three references at `CheckTypes.PreferredSpelling`. The `(int)` casts and the `when` guard style stay as they are. Nothing about behaviour changes: the same id lands in the same branches. The `regexPattern.Length - 1` substring still runs only after the `IsNullOrEmpty` check.

Other places may still use the old name, or may hit ambiguity from the `using static CheckTypes` imports. The related edits elsewhere qualify names like `Accents` and `Wildcards`, which suggests clashes exist. I need a full build to confirm nothing else references `PreferredSpellings`. For a test, I'd pin down that a preferred-spelling check skips the `arrStringResults` loop and gets its pattern with the last character trimmed and no `^(`…`)$` wrapping.